Several local variables and fields across the gameplay scripts have misspelled or inconsistently styled names, such as a collider rigidbody local spelled "Collder". They should be renamed to correctly spelled, consistent names, so the code is easier to read and search, with no change in behaviour.

In the projectile collision handling, when resistance is below 1, the code shakes the cameras and looks up the Rigidbody2D on the returned collider. That local is named returnedCollder_Rigidbody, which is missing the "i" in Collider. If the rigidbody exists, the code applies an impulse of pushForce along the normalized velocity of selfRigidbody, and either way it then plays the impact sound. The misspelling changes nothing at runtime, but searching for "Collider" misses it, and it sits right beside the correctly spelled returnedCollider. So I am renaming it to returnedCollider_Rigidbody and keeping the underscore form the surrounding code already uses.

I am leaving the logic alone, including the null check, the impulse mode and the order of the calls. This is a pure rename, and the aim is no behaviour change. The local is only used in this block, so nothing outside it has to change. The same cleanup applies to other scripts. The one to watch is the private field invincibilty in PlayerCollisionSystem: every use of it has to be renamed, or the script won't compile. A private field isn't serialized in the Inspector, so scene data probably doesn't depend on it, but that is worth a check. The only test I need is that the project compiles and the push-on-hit behaviour is unchanged.